When fetching a calibration file by serial number fails (the download does not succeed, the file's embedded ID does not match the serial, or any exception occurs), the temporary local file is left on disk. Failed attempts should leave nothing behind, so that stale or wrong calibration data does not pile up in the temp folder.

Right now the method downloads serial + ".zip" into the local `fileName`. It checks that the first four bytes, read as a `uint`, match the serial. On every failure it simply returns an empty string. The download-failure branch and the mismatch branch return without touching the file. The catch only blanks `fileName`, so a partial, wrong or unreadable file stays on disk. A short file also lands in the catch, because `BitConverter.ToUInt32` throws on it.

A `finally` that always deletes would also remove the file on success, which the caller needs. So I delete explicitly on each of the three failure exits and leave the success path alone. `File.Delete` does not throw when the file is simply missing, which covers a download that never created it. In the catch, though, a delete that throws would escape the method, so I still need to check how `fileName` is set up before the try. The update download code needs the same cleanup of its temporary file. A test should check that a failed download and a mismatched serial both return an empty string and leave no file at the temp path.